In the A280 allocation journal screen, the "allocation base sub-account not set" information message and the "unsaved edits, save now?" confirmation reach the main form by deliberately skipping any MainForm that this screen defines itself. They should go through the screen's own MainForm, so the messages use whatever that accessor provides and the screen behaves consistently.

In the two sub-account checks, the A282 path for a single allocation base and the A280 path that covers debit and credit together, the code calls base.MainForm.ShowInformationMessage with JournalCommonMessage.Information.NotSettingAllocationBaseHojo before it opens HojoSettingDialog. Writing base. makes the compiler bind to the base class member even when the derived class hides or overrides MainForm. The same screen is probably taking on its own notion of the main form, since MainForm is becoming a partial class with state such as IsClosing. So going through base risks showing messages against an accessor that ignores that state.

The fix is to write this.MainForm at each of these call sites. I will not rewrite the dialog logic or the conditions on HojoId, ShoId, HojoCount, CyuCount and ShoCount. They stay exactly as they are. The unsaved-edit prompt in the other file needs the same change, for both the owner passed to TormetoMessageBox.Show and ProgramName, so that no base.MainForm reference is left behind. I still need to check which member this.MainForm resolves to here. A test should confirm that the information message and the confirmation box both appear through the screen's own MainForm, and that the dialog flow after them is unchanged.